Sergas delivery notes are meant to have a prescription number ("Expediente") that belongs to one note only. Saving an existing note that shares its number with another note is refused. A brand-new note that reuses a number already stored is not refused, though, so the same expediente can end up on two invoices sent to the Sergas. A new note should be refused with the usual "El número de expediente ya está asociado a otra factura." message whenever its number already exists. A stored note re-saved with its own number must still go through.

The duplicate check in BuscarErrores counts the headers in CabeceraAlbaran whose non-empty expediente equals TextExpediente.Text. It flags an error only when the count is greater than one. The comment explains why: a header that is already stored finds itself, so one match is treated as fine. That reasoning holds for an edit. It fails for a note that has not been saved yet. That note is not in the table, so a single match is another header, and the check lets it through.

The fix is to make the threshold depend on whether the header is new. The form probably keeps IndiceGeneral at -1 while the note is unsaved. I'll reject when Cuantos > 1, or when Cuantos = 1 and IndiceGeneral = -1. I considered excluding the current indice in the SQL instead. That would change the query and its parameters for both paths. Keeping the single COUNT query and adding the new-header case is the smaller change. I'll also rewrite the comment so it describes both cases. Empty expedientes stay excluded by the expediente<>'' clause, so notes without a number are unaffected. I still need to confirm that IndiceGeneral really is -1 for every kind of new note, including Sergas ones started from the Sergas button.

The test should cover the whole Sergas flow. Create a Sergas note with expediente E1, pick a representative through Buscar, and save it. This first save only raises the "30 días" warning about the missing prescription date. Then set and reopen the FechasSergas dates. Next, start a second Sergas note with E1 and save it. The last message must be the duplicate error, and only A1 may exist. Finally, reopen A1 and check that its Sergas flag, expediente and representative survived.